The WFS tests carry their own copy of the modal-dialog answering logic, separate from the shared dialog helper the other tests use. They also start the WFS import by calling the form's private click handler through reflection. So they do not exercise the menu the way a user would, and a change to the menu wiring could go unnoticed. I want these tests to open Datei > Daten laden > WFS... through the real menu and to answer their dialogs through the shared helper. They should still collect the offered object types, select the wanted ones, and return the collected messages.

Today this file defines a private `Antworten` class. A thread timer polls `Application.OpenForms` for visible modal forms and marshals each new one onto its own thread with `BeginInvoke`. Message boxes are answered with their first button, after their text is pulled out of a non-public `msgbox_text` field. Every other form takes the next action from a per-type queue of `Action<Form>`. A `VisibleChanged` handler forgets a form once it hides, so a window that opens again is answered again. `LadeVomWfs` uses this with one queued action for `WFSAnbindung` and two for `Objektartliste`. It then fetches `wFSToolStripMenuItem_Click` and the `wFSToolStripMenuItem` field by reflection and invokes the handler directly. The constructor also wraps the tool's creation in `new Antworten()`.

The shared `Dialoge` class already does most of this. It collects `Meldungen`, takes an answer function for message boxes and a `sonst` callback for other forms, and feeds file dialogs from a list of names. One gap stops it replacing `Antworten` here: it calls `sonst` only when a form is new, and it never forgets a form that has closed. `Objektartliste` appears twice during one WFS load, first for the capabilities list and then for the selection. The second appearance would be ignored. So `Dialoge` needs the same `VisibleChanged` removal, registered once when a form is first seen, and its summary should say that forms are answered on each appearance. Its file-dialog branch should also accept null as "keep the suggested name", which the other test file wants.

With that in place, `LadeVomWfs` passes one `sonst` callback that branches on the form's type name. The `WFSAnbindung` branch stays as it is: URL, GET or POST, maximum count, version, then Capabilities and Lesen, and Close only if the form is still visible. For `Objektartliste` I need a different behaviour on the first and second appearance. I keep a captured counter in place of the queue. On the first appearance the item texts go into `typen`; after that the items are checked according to `wahl`. Either way the callback then presses `buttonWeiter`. The list view is looked up again on each appearance instead of being remembered from the first. Lookups go through the shared `Element<T>` helper, so the local `Knopf` goes away. The message-box answer is passed as null, as in the constructor. I still need to check that `Dialoge` then behaves as `Antworten` did and takes the first button.

I trigger the import with `Menü(tool.MainMenuStrip.Items, "Datei", "Daten laden", "WFS...").PerformClick()` rather than reflection. That ties the test to the visible menu texts and the real event wiring. The shared `Menü` now opens each intermediate dropdown as it walks the path, so items prepared on opening behave as they do for a user. Once neither the handler call nor the `msgbox_text` read remains here, the `System.Reflection` import can go. The constructor switches to `new Dialoge(null, null)`, which answers whatever message boxes appear while the tool starts.

One thing to watch is that the counter is shared only within one `LadeVomWfs` call. Each call builds its own `Dialoge` and its own counter, so repeated loads in one test start fresh. If the WFS form stays open after Lesen, it is closed explicitly. It then hides, and with the new forgetting it would be answered again if it reopened.

The existing WFS tests should pin this down. `typen` should still be filled from the first list and only the chosen object types loaded. The returned messages should match what the server scenario produces. For the shared helper, a form shown twice must reach `sonst` both times. A null file name must press Open or Save without changing the name field.